Knowledge Builders collects a record for every trial, but when the task ends those records are discarded, so no per-trial data and no summary reach the study logs. The trial results should be written to the task's log so each session's answers and scores can be analysed.

Right now GeneralTrialLogger keeps its records in _trialRecords, and Finalize() is a virtual method whose body just returns. Its comment says it should "specify destination for finalized output", but nothing ever receives the data. I could subclass the logger for Knowledge Builders and override Finalize. But the generic task code probably owns the logger instance, and the consumer that knows about the log file is KnowledgeBuilderController. So I'm adding a settable callback that Finalize invokes with TrialRecords(). The controller can hook in without the general task package depending on the study logging code.

The null-conditional invoke keeps behaviour unchanged when nobody subscribes. The controller needs a LogTrials method that casts each record to KBTrialLoggerRecord and writes one JSON line per trial plus a battery summary. It also has to close the log in End(), which the done panel's button now triggers. Whoever wires the callback must do it before the task finalizes, and Finalize has to run before End closes the log. I still need to check where Finalize is called. A test should confirm that Finalize passes exactly the added records to the callback and is harmless when no callback is set.